The loop that decides which context windows are visible names its loop variable `uIWindow`. The name is awkward, hard to read and out of step with how the rest of the UI code is written. It is used in every branch of the type dispatch (settlement, minor faction, army, squadron, battle, bombard, diplomatic and culture-bomb windows), so it shows up a dozen or more times in one block. I want the variable to have a plain, readable name. This is a readability-only cleanup: the set of window types handled, the visibility decision for each one and the order of checks must all stay exactly as they are.

The method walks the `windows` array by index. For each entry it stores `windows[i]` in a local and then runs a chain of `is` checks against the concrete window types. When a type matches, it calls `WindowsUtils.UpdateWindowVisibility` with that local and a boolean. The boolean comes from one of the `ShouldShow...` helpers fed with `data`. The exception is the `CultureInfluenceBombWindow` branch, which tests whether `data.CurrentCursor` is a `CulturalAffinityAbilitySocietyCursor`. The comment above the loop says that a window of a type not listed keeps its current visibility, and the chain does exactly that: there is no final else.

Nothing here is functionally broken. The problem is the name `uIWindow`. Its casing is odd, it reads like a mechanically lowercased type name, and it carries no meaning beyond "a UIWindow". Since it appears in every condition and every call, it makes the whole block harder to scan. `window` says the same thing, reads naturally, and fits the array it comes from.

I considered a larger restructuring. A C# pattern-matching `switch` over the window type would remove the repeated `is` checks and the repeated variable. A dictionary from type to predicate would remove the chain entirely. Either could be defended, but both change how the dispatch is evaluated. An `is` check also matches subclasses, and an if/else chain stops at the first match. A type-keyed dictionary would lose the subclass matching. A switch keeps first-match order but invites reordering during review. The task is readability with unchanged behaviour, so the smallest safe step is a pure rename. The chain's order, the `is` semantics and each predicate stay exactly as they are. Any later restructuring can be its own deliberate change.

There are a few things to watch. The new name must not collide with anything in scope, such as a parameter, field or other local called `window`. That needs a quick look at the method signature and the enclosing class. If a field with that name exists, the local would shadow it. That would still compile, but every use inside the loop must still refer to the local, and it will, since the declaration comes first in the loop body. Every occurrence has to be renamed consistently: each `is` test and each `UpdateWindowVisibility` argument, including the culture-bomb branch, whose second argument does not use the variable. A missed occurrence would simply fail to compile, which makes the rename easy to verify.

No other code should need to change, because the variable is local to the loop body. The comments inside the loop, such as the note that minor faction settlements go to the minor faction screen, describe behaviour rather than the variable. They stay as they are.

For tests, the point is that behaviour is identical. If there is coverage for this visibility update, it should still pass unchanged. Useful cases include: a settlement screen shown or hidden according to `ShouldShowSettlementScreen`; the culture-bomb window visible only when the current cursor is a `CulturalAffinityAbilitySocietyCursor`; and a window of an unlisted type whose visibility is left untouched. A clean build plus those checks is enough to confirm the rename is purely cosmetic.